Times entered in the user's selected format are converted to inconsistent internal formats in different places. GetValues receives Modified Julian Date, and alert searches store another format. Conversions should all target one common representation, GMT, so that queries and stored searches cover the intended time ranges.

In this GetValues call path, the start and end DateTimes from arguments[1] and arguments[2] are converted from ApplicationTimeFormat.SelectedTimeFormat into ClientTimeFormat.ModifiedJulianDate. The conversion happens before the null check on dataStream. The alert search setup does something different: it stores times as ClientTimeFormat.Time and converts them back the same way. The canonical target format therefore differs by caller. That is probably why ranges shift or fail to line up between features. The fix is to make GMT the single internal target. Here that means converting both endpoints to ClientTimeFormat.GMT. The search setup gets matching changes, and the default cached user format becomes Local.

I'm keeping the conversion ahead of the null check, as the comment describes. Whether ConvertTime copes with a null dataStream still needs a look. The code that consumes startDateTime and endDateTime probably expects MJD-shaped values and should be checked against GMT. A test should feed a known selected-format time into GetValues and check that the GMT values reaching the channel are correct. It should also check that a saved search round-trips back to the same displayed dates.